On a display scaled above 100%, the "need an account" window opened from the create-account action lands off-centre, partly off the screen, and with its top edge at mid-height. It should sit centred horizontally on the primary screen and a quarter of the way down at any scale factor.

Right now Top is the primary screen's Bounds.Height / 2, and Left is (Bounds.Width - win.Width) / 2. System.Windows.Forms.Screen reports physical pixels, but WPF's Top, Left and Width are device-independent units. At scale 1 the two agree. At 1.5, a 1920×1080 screen is only 1280 units wide, so a Left of 660 pushes a 600-wide window well right of centre. I will divide the pixel bounds by Common.WindowHelper.DPI_X and DPI_Y, which are probably the per-axis scale factors. Top becomes Height / (4 * DPI_Y), so the top edge sits a quarter of the way down, not at mid-height.

I am keeping Left after construction because it reads win.Width. I also need to check that DPI_X and DPI_Y are already set when this command runs. The other view model opens the same window after a failed login, and it needs the identical change so both prompts match. The code still uses only the primary screen, so monitors with different scales per screen are out of scope. A test should pin Left 340 / Top 180 at scale 1.5 and Left 660 / Top 270 at scale 1, for a 600-wide window on a 1920×1080 screen.